The catch blocks in the UI manager carry pointless aliasing. Each one copies the caught exception into one or two extra locals (exc, ex2, exp) and then uses only the alias. This makes the error handling noisy and harder to read, and it invites mistakes when someone edits one alias but not the other. Please tidy these handlers so each uses the caught exception directly. Logging output, user-facing dialog titles and messages, and recovery steps such as hiding the loading screen or refreshing the lobby list must behave exactly as they do now.

Every catch block in this UI manager follows the same odd pattern. It catches Exception ex, assigns it to a new local, sometimes assigns that to a second local, and only then does the real work. In the profile-load and lobby-join handlers it is a single hop to exc. The two team-change handlers, the lobby-list refresh, the two flows that end in Debug.LogError, the leave-before-switch, loadout-save and shop-load handlers all go through ex2 and then exp or exc. Why the code is shaped this way is unclear, and the extra locals carry no meaning of their own. They are plain reference copies of the same exception object.

So the cleanup is to drop the intermediate variables and refer to ex everywhere. Because the aliases are the same reference, every expression keeps its value. Debug.LogWarning with string concatenation of ex or ex.Message gives the same text. Debug.Log(ex) and Debug.LogError(ex) receive the same object. The checks (ex is ApiException) ? ex.Message : fallback pick the same branch and the same message for the confirmation box. The follow-up calls stay where they are: screenManager.SetProfile(null), ClearCameraRoute, RefreshLobbyList, ShowLobbies(show: false), ShowLoadingScreen(isVisible: false), _inputHandler.ReleasePlayer, SetAcceptInput, ShowShopMessage, and the OnJoinClicked call after the leave attempt.

I considered a shared helper that formats the message and picks the ApiException text versus the fallback. The join and team handlers repeat that ternary. But the handlers differ in log level, in whether they log the whole exception or only its Message, and in what recovery they do. A helper would either need several parameters or would blur those differences. The request is about readability without behaviour change, so the smallest, most obviously equivalent edit is the right one. Renaming ex to something more descriptive is also possible, but ex is the conventional name and already in scope.

Edge cases are few. I need to make sure no alias is used anywhere after its catch block. Since the aliases are declared inside the catch, they cannot escape. I also need to check that no other variable named ex sits in an enclosing scope and would clash. The catch variable already exists, so introducing nothing new avoids that. Where a catch has a finally, as the join handler does, the finally body is untouched. I should also scan the rest of the file for any remaining catch blocks with the same aliasing, so the file ends up consistent.

No other file needs to change. The aliases are local and invisible outside their blocks, and the public surface of the class stays the same.

For testing, the useful thing to pin down is that user-visible behaviour is identical. When a join or team change fails with an ApiException, the confirmation box shows the exception's own message under the same title. When the failure is some other exception, it shows the generic fallback text, for example "Could not join the lobby. Please try again." A lobby-list failure should still hide the lobby screen and show "Could not load the lobby list.". The flows that hide the loading screen should still release the player and re-enable input after an error. Log output text should match byte for byte, including the German prefixes.